Opening terminal control from screen management has to work reliably, with only one control window at a time. If a control window is already open, it should come to the front. Otherwise a new one should open, and the user picks terminals in that window's own list. Repeated clicks must not pile up duplicate control windows or silently do nothing.

Today ScreenMgmtViewModel is a partial class. OpenCtrlMainBoard is only declared here as a partial method, and its body is expected in a separate ScreenMgmtViewModel.CtrlMainBoard.cs. The trouble with a partial method is that when no implementing part is compiled in, C# drops the call without a word, so the menu entry would do nothing and no error would flag it. I'd rather put a real private method here and stop making the class partial. Then a missing body is a build error, and the logic sits next to the command that calls it. I still need to check whether that separate file exists and what it holds, because if it stays with a partial declaration it will no longer compile against a non-partial class. Its contents should fold into this method.

The method needs the ScreenCtrl.View namespace for CtrlMainBoard. It relies on the window registering itself as GlobalVariable.ctrlWindow, which I need to confirm in CtrlMainBoard. That reference can still point at a window that has already closed, so I check IsLoaded before calling Activate and otherwise create a new one. A test should pin down three things: a second open while one is showing activates the same instance, opening after a close creates a fresh window, and there is never more than one window.